The system settings dialog won't save when any format box is empty or when the automatic backup folder doesn't exist yet. The company info and operator dialogs have similar blocking checks. Saving should simply accept what the user entered instead of refusing with a message box.

Right now btnSave_Click walks formatBoxes and, on the first blank ComboBox, shows XtraMessageBox "格式不能为空！", focuses that box and returns. If txtBackPath is non-empty and Directory.Exists is false, it returns with "自动备份目录不存在！". Only after both checks does it write the trimmed texts into SoftEnvironment.SysConfig. I'll drop both guards so saving always goes through, and fix the doc comment. Once they are gone, the System.IO and DevExpress.XtraEditors usings look unused, so I'll remove them and let the build confirm. I'll update the unchanged writes that follow only if the compiler or tests demand it.

A blank format now gets saved as an empty string. The forms that format with these values need a look to confirm an empty format gives sensible output. Whatever runs the automatic backup also has to handle a folder that doesn't exist. The same kind of removal applies to the company-name check and the guard against deleting the logged-in operator. The tests lose their refusal steps and should pin down that saving succeeds and the values reach SoftEnvironment.